The exit-list registration code is cluttered with casts that do nothing. Typed function-pointer-table values such as _Pf and _Pfe are converted to void* before being passed to the IntPtr constructor and to EncodePointer, even though C# already converts any pointer to void* implicitly. The same kind of no-op cast shows up elsewhere in the project. I want these removed so the unsafe code reads closer to its intent and the real casts stand out. Behaviour must not change, including the growth and retry logic and the out-of-memory handling.

When the onexit table is full, this code reallocates it with Marshal.ReAllocHGlobal. The first attempt grows the block by its current size, capped at 2048 bytes. If that fails, it retries with a block only 8 bytes larger. After that it stores the encoded begin and end pointers through __ponexitbegin_e and __ponexitend_e. At each call site the typed delegate*<void>* value is first cast to void*, then wrapped in new IntPtr or passed to EncodePointer. Those casts do nothing: the conversion from any pointer type to void* is implicit, and IntPtr's pointer constructor takes a void*. The (delegate*<void>*) casts on the results do real work, because they go from void* back to the typed pointer, so they stay.

I am only dropping the redundant (void*) casts in the two ReAllocHGlobal calls and the two EncodePointer calls. The values passed, the size arithmetic, the pointer offsets, the ordering that sets delPtr only after the store, and the OutOfMemoryException catch all stay the same. I will probably confirm that EncodePointer takes a void* parameter; otherwise the bare argument would not compile, or would bind to a different overload. Other files get the same cleanup: redundant void*, short and UIntPtr casts where implicit conversions already apply.

This is a no-behaviour change. A successful build plus the existing behaviour check is enough: registering more entries than the initial capacity should still grow the table and run every registered function at exit.